The sync web layer still depends on the old desktop data and SQL helper namespaces. The rest of the sync code is moving to the shared data library and SQL factory, so CloudService should move too. That keeps the whole project building against one set of SQL helpers.

CloudService pulls in ValbeVan.Common.Desktop.Data and ValbeVan.Common.Desktop.Sql. GetInvoiceItems builds its query with SqlFactory.GetInvoiceItems(invoiceId, -1, 0). The other sync classes are switching to ValbeVan.Data and to the SqlFactory under ValbeVan.Objects. They bring that factory in through a using alias. I'll do the same here, so the name SqlFactory still resolves and the call sites keep referring to it by that name. Other types like InvoiceItemView probably now come from ValbeVan.Data, which is why that import replaces the desktop data one. I still need to check that.

The new factory's GetInvoiceItems takes the invoice id plus one more argument, not two. I plan to pass (invoiceId, 0) and drop the -1. I still need to check that the new overload's second parameter means the same as the old trailing 0, and that losing the -1 doesn't change which rows come back. A test should pin down the items returned for a known invoice, comparing them before and after the move.